Level 25 in the first hospital has an old patient who rides the wheelchair to a fixed room, and its tricky cases have no tests. One case is another patient getting a room while the ride is on. The other is the old patient's room being taken, so it has to wait at the stand. The play helper can only drive a level to its end and then idles, so a test cannot stop at a chosen moment, step in by hand and carry on. I want these scenarios covered in both hospitals, so regressions in the wheelchair flow get caught.

Today PlayOut takes "cust:room" strings and turns them into a room dictionary. It then loops for up to 600 steps while g.Result() is false. Each step it walks every customer and child, serves what they ask, handles the exit reception request and waits 0.5. After the loop it waits a further 5.5 and returns the list of what was served. That suits a test that hands over control for the rest of the level. It does not suit the wheelchair scenarios, where I need to play normally until something specific happens, then tap by hand, then play on.

The missing piece is a stop condition other than the level result, and room knowledge that lasts between phases. If each phase parsed its own strings, rooms the loop had given out in an earlier phase would be lost. The stand scenario needs exactly that: I must learn that cust8 got room 12, and keep serving the others afterwards. So the loop itself should take a Func<bool> for "done" and a caller-owned room dictionary. From its own comment, the loop adds the rooms it gives to that dictionary.

I could bolt an optional predicate onto PlayOut, but its params string[] signature makes that clumsy. The 5.5 wait after the loop is also wrong mid-level, because idling lets patience run down before my next manual tap. So I am extracting the loop into PlayUntil and dropping the trailing wait from it. PlayOut becomes a thin wrapper: it builds the dictionary from its arguments, calls PlayUntil with g.Result, then waits 5.5. Existing callers see the same behaviour. The 600-step cap stays, so PlayUntil returns even if the condition never holds, and the test's next assertion reports the failure instead of the run hanging.

The first Hospital1 test covers the ride case. cust2 is sent toward room 7 and the stand is tapped. Room 7's room_grey must go off and room 12's entry_arrow must light. cust1 is then given room 11 and its Food3 is fetched while cust2 rides. That must not throw, and cust2 must still be under Player/Wheel_chair_back. Tapping cust2 must light room 12 again. Tapping room 12 must drop cust2 off. Playing out must then end the level with 9 customers served.

The second test covers the stand case. I play until cust8 has a room and check that it is 12. Then I tap the stand and play until cust2 shows its CustomerBar(Clone), with the wheelchair left at room 7. Once cust8 is sitting, I fetch cust2 again and play until it is in the wheelchair. Then I wheel it to 12 and record that in the shared dictionary so the loop does not reassign it. The level must end with 9 served and no "exception" in the output.

The second hospital's tests need the same helper for their level 26 variant. The level 26 one plays until the old patient is gone and then to the result. That test file also needs System.Collections.Generic for the dictionary. The customer manager switch on hospital2_gameplay already lives in the loop, so one helper serves both hospitals.